In the mini chat panel, picking a different chat channel only changes the visuals. The panel does not remember which channel was chosen, and the message list still shows the old channel. Selecting a channel should switch the active channel, keep it on the user, and refresh the list.

Today OnClick_ChangeTypeChat gets the selected TypeChatSend. It then does icon and sprite work: it looks up the fallback "Clan.phuc" sprite and goes through a loop that breaks early. It never stores the selection. The panel's typeChatSend field keeps its previous value, and Manager.user.typeChatChanel is never updated. So sending probably still goes to the old channel, and reopening the panel probably restores the old channel. The scroller also keeps showing the messages it had before the switch.

My fix is to assign this.typeChatSend and Manager.user.typeChatChanel, casting to int, at the top of the method. That way any code later in the method that reads the current channel sees the new value. At the end, after the loop, I call ReloadData so the list is rebuilt for the new channel. I still need to check that ReloadData filters by typeChatSend. I also need to check that Onclick_SendChat reads the same field. A test should select each channel and assert that both stored values match it and that the displayed cells belong to that channel.